A few local variable names in the local-mode controller are misleading and make the code harder to read. In the label-orbit drawing code, the point on the orbit is called "outbound" although nothing moves outward, and the rotation matrix is named `transform`, which hides the component's own `transform` property. In the HUD capture and network-state code, the per-participant hover-coil flag is called "local" although it applies to every participant. I want clearer names in all of these spots, with rendering, HUD output and network state left exactly as they are.

The orbiting "WINNER" labels are drawn in a loop. Each label gets an angle from `baseAngle` plus its share of 360 degrees, and a point on a circle of `radius` around `center`. The label rect is centred on that point. The point is also the pivot for a matrix that translates to the pivot, rotates by `angle + 90f` and translates back, and that matrix is combined with `guiMatrix` before `GUI.Label`. The math is correct, but the names get in the way. `outboundPoint` suggests something leaving the centre, when it is only a position on the orbit. The local called `transform` is worse. Inside a MonoBehaviour it hides the inherited `transform` property for the rest of that scope, so anyone reading or later editing the loop could easily mistake it for the GameObject's Transform.

The second issue is in `CaptureHudParticipants` and in the method that builds `ParticipantNetworkState` entries. Both compute `localHoverCoilActive` as `participant.HoverCoilActive` or'd with `mover != null && mover.IsHoverCoilUnlocked`. They then use it to suppress `isJetFiring`, and the network path also sends it as `hoverCoilActive`. These loops run over every participant, not only the local player. The "local" prefix therefore reads as "the local player's hover coil", which is the wrong idea in code that deals with networking.

I'm renaming these to `orbitPoint`, `pivotRotation` and `hoverCoilOn`. I considered deeper changes, such as pulling the hover-coil rule into a shared helper, since the comment says the two copies must change together. I also considered building the pivot rotation with a helper method. I'm keeping this to naming only. The request is about readability with no change in behaviour, and a rename is easy to check by eye. For the hover-coil flag I use the same new name at both sites, so the pairing the comment describes is still easy to spot and grep for. I'm leaving that comment's wording alone, apart from making sure it still makes sense with the new name.

These are all locals, so nothing outside the methods refers to them. I still need to check that none of the new names already exists as a local, parameter or member in those methods, because a collision would either fail to compile or silently change which symbol is used. `hoverCoilOn` has to be declared separately in each loop body, just as the old name was. Every use has to be updated: the rect, the pivot, the `GUI.matrix` assignment, both `isJetFiring` initialisers and the `hoverCoilActive` field. Otherwise a stale reference could bind to something else. For `transform` in particular, a missed use would resolve to the component's Transform, and `guiMatrix * transform` would then fail to compile.

The serialized field names `hoverCoilActive` and `isJetFiring` in `ParticipantNetworkState` and `HudParticipantState` do not change. The wire format and the HUD contract therefore stay as they are. The matrix order, the `angle + 90f` rotation and the restore of `GUI.matrix = guiMatrix` after the loop are also untouched.

For checking, a clean compile is the main gate. Beyond that, any existing tests on the HUD and network state should still show the same results. A participant with the coil flag set, or with a mover that has the hover coil unlocked, should report `isJetFiring` as false even while the jet fires. The same participant should report `hoverCoilActive` as true in network state. A participant with neither should pass the mover's jet state through unchanged. A quick visual check that the WINNER labels still orbit and rotate as before covers the drawing side.